The sign-in flow in RestCertImportViewModel has needless ceremony. It copies the browser sign-in result into throwaway locals before the code exchange, and it uses a redundant cast when falling back to an empty credential list. We want this tidied so the code reads directly, with no change in behavior.

After the browser sign-in returns, the view model copies `signIn.Code` and `signIn.CodeVerifier` into `code` and `codeVerifier`. It uses them exactly once, in the call to `ExchangeAuthorizationCodeAsync`. Those locals add nothing, so I pass the two properties straight into the call. The redirect-URI comment stays above the exchange. In the fallback path, `fresh ?? (IReadOnlyList<RestCredentialItem>)Array.Empty<RestCredentialItem>()` carries a cast that looks unnecessary. `FetchCredentialsAsync` probably yields a nullable `IReadOnlyList<RestCredentialItem>`, and an array converts to that implicitly, so the `??` still types correctly without the cast. I need to confirm that return type before dropping the cast.

This is the same kind of cleanup going into sibling files: `RestService`, `AgentHost` and `OtpPinViewModel` get the same inline-the-temporary treatment. Nothing observable should change. The existing tests for the code exchange and for the empty-list fallback when the portal is unreachable should keep passing unchanged, and they are what pins this refactor down.